Component property look-ups are still a separate copy of the ones that connection lines and external ports share. The component data class keeps its own queries for property units, unit categories and design-property checks. Any fix to the shared look-ups then has to be made twice, and the two copies can drift apart. Component data should use the same shared property, design-property and display-property look-ups as connections and ports, scoped to the 'Component' kind. Its existing handling of a data database that fails to open must keep working, and connection and port behaviour must not change.

Today KindPropertiesData is the common base for ConnectionLineData and ExternalPortData. It holds the ObjectKind in sKind and answers property, design-property and display-property questions for that kind. Its constructor takes the DataPath and opens oConn itself. ComponentData still inherits straight from OdbcDataManager and carries its own copies of this logic: GetPropertyUnits, GetDesignPropertyUnits, a private CategoryUnit helper, and the InternalName overloads of GetPropertyUnitCategoryID and GetDesignPropertyUnitCategoryID. Meanwhile ConnectionLineData keeps its own GetDesignPropertyDataTypeID and isDesignProperty, with 'Connection' written into the SQL, even though nothing in them is specific to connections.

I want ComponentData to inherit from KindPropertiesData with kind "Component". The obstacle is the constructor. ComponentData opens the database inside a Try that catches OdbcException, IOException and UnauthorizedAccessException. If the base constructor opened the connection, it would run before that Try, and those failures would escape. Giving the base a Try of its own would push component-style error handling onto connections and ports, which have never had it. So the base constructor takes only the kind, and each subclass opens oConn itself. ConnectionLineData and ExternalPortData just call OpenDataDatabaseIn right after MyBase.New, so their behaviour stays the same. I will update the class summary to say that each subclass opens the connection.

GetDesignPropertyDataTypeID and isDesignProperty move into the base, built on the kind-scoped PropertyNumber and PropertyValue helpers, and ConnectionLineData drops its copies. I should check that PropertyNumber returns the same thing GetInteger did when no row matches, probably 0. I should also check that PropertyValue with the design flag filters on IsDesignProperty = 1 the way the old SQL did. ComponentData's unit and unit-category helpers keyed by InternalName go away in favour of the inherited ones. Its PropertyID overload of GetPropertyUnitCategoryID stays, now marked Overloads. That overload is not filtered by kind.

ComponentData answers some questions differently. Its GetPropertyUnitCategoryIDFromInternalName de-duplicates names, orders model properties first and returns DisplayName. So I make that method Overridable in the base, along with GetPropertyInternalName and GetDisplayPropertyInfoWithPropDetails, which ComponentData probably also needs to specialise. Two things need a look. First, ComponentData builds a WHERE clause from a name sKind, which may clash with the base's protected sKind field; a local of that name would quietly shadow the base field. Second, the old component unit look-ups used ModelProperty and DesignProperty filter fragments and CategoryUnit's imperial/metric CASE. The base's Units must give the same unit text for both unit systems, including when the category is unset and the result should be empty.

A test should check that component property and design-property units match the old results for imperial and metric, and that a non-property name still gives an empty unit. It should check that isDesignProperty and GetDesignPropertyDataTypeID give the same answers for connections and are scoped correctly for components and ports. It should also check that a ComponentData built over an unreadable data path still goes through its existing catch.